The scene that the headless harness builds is missing parts the game expects once the start flow runs. The auto background object under the game panel carries no sprite, and the root object has no screen capture and save object. Starting a stage from the title menus and returning should run the way the game does, without failing on these gaps. The state dump should also report the player's position, so a stage start and the way back can be followed from its output.

Right now the builder makes "BackgroundAuto" as a bare object with no components, and the root gets its named children (Dogma13L, Dogma13R, Scouter and others) but no capture object. Game code on the title and stage path probably fetches a UISprite from the background object and looks for the capture component under the root. Without them it would hit a null reference or skip behaviour the tests should cover; I still need to check the exact callers. The fix I prefer is to give the placeholders what the game asks of them. I would rather not patch the game scripts or add null guards, because the harness should feed the real code, not bend it. So "BackgroundAuto" gets a UISprite, and I add a CaptureAndSave object under the root through the same Go helper that Dogma13L and Dogma13R use.

The status print currently shows the panels, the visible labels, and the hp, level, bullets and grenades texts. I will add the player's transform position to the end of that last line. A stage start or a return to the title moves the player, and the printed Vector3 makes that visible without attaching a debugger. Its default formatting is rounded, which is fine for reading the dump. The start-flow tests should pin down that entering a stage and coming back runs without errors now that these objects exist.